The team info type and its lookup method on SimulationDataManager still carry the MLB name. This no longer fits the league branding. Everywhere the calendar and other screens fetch team info (for logos, colors, names and DH settings), they should use the renamed CYVERA type and lookup. Behaviour must not change. Every caller must keep compiling so the branding stays consistent across the codebase.

The calendar screen fetches team info in two places. On setup, it gets the player's current franchise team through SimulationDataManager.Instance.GetMLBTeamInfo to pick the background logo by the info's Id. When it builds schedule entries, it gets the opponent's info from gs.AwayTeam or gs.HomeTeam, depending on side, to set the team icon. Both spots name the type MLBTeamInfo. Once that type and its accessor are renamed, this file stops compiling, so the work is a straight rename of the type and the method. The logic stays exactly as it is, including the away/home choice and the indexing of TeamLogoTextures by (int)Id.

I could keep an MLB-named wrapper or alias for backward compatibility, but that leaves the old branding in place, which defeats the point. A clean rename across all callers is simpler. Several other screens use the same lookup: team select for the DH rule, the season hub, player info panels, the pitcher choice screens and postgame stats. Each needs the same edit. I should also probably search for the rename in data files or reflection-based references. A test should confirm the project builds and that the logos and the DH flag still resolve as before.